The value converters that drive the sketch-shape buttons in the add-in widget name their locals `value1` and `parameter1`. Those names say nothing about what the values are: a list of allowed shape types, the shape a button stands for, the currently selected shape, or a checkbox state. Anyone maintaining these converters has to trace each cast back to its source to understand each comparison. The locals should carry names that describe their roles, so the converters read clearly. Behaviour must stay exactly as it is now, because this is purely a readability cleanup.

There are three converter methods for sketch shapes. The first `Convert` casts `value` to a `List<SketchShapeType>` and `parameter` to a `SketchShapeType`. It then returns `Visibility.Visible` when the parameter equals one of Circle, Extent, Freehand_Polygon, Freehand_Polyline, Line, Point, Polygon or Polyline and the list contains that same type. The second `Convert` casts `value` to a single `SketchShapeType` and returns `true` when it matches the parameter for each of those eight types. `ConvertBack` casts `value` to `bool` and returns the `SketchShapeType` that matches the parameter. In all three methods the locals are called `value1` and `parameter1`, which only echo the method's parameter names.

That naming is the whole problem. In the first converter `value1` is really the set of shape types a tool permits. In the second it is the shape currently selected. In `ConvertBack` it is a checked flag. One name covers three unrelated meanings, so each method has to be decoded before a reader can see that it is a membership test, an equality test, and a mapping back to the parameter. The parameter, however, means the same thing every time: the shape type that the bound control represents.

My plan is to rename the locals only. The parameter becomes `shapeType` in all three methods, because its meaning is shared. The value becomes `shapeTypes` for the list, `selectedShapeType` for the single current shape, and `isChecked` for the boolean. I am deliberately not collapsing the eight `if` blocks into one generic check such as "the list contains the parameter" or "value equals parameter". The code invites that, but a rewrite would change the result for any enum member outside these eight, and what the methods return after their last `if` still needs a look. Keeping this a pure rename keeps the review trivial and the behaviour identical. A structural simplification, if wanted, is a separate change.

The edge cases stay exactly as they are, since every cast, comparison and return value is untouched. A wrongly typed `value` or `parameter`, or a null one other than the list, still fails at the cast as before. In `ConvertBack`, `isChecked` remains unread and the returned shape depends only on the parameter. I am not changing that here, but the unused flag is worth flagging for a later look, because the method returns the parameter's shape whether or not the box is checked.

Nothing outside these methods refers to the locals, so no XAML bindings or callers need to change. Probably the converters are wired up in XAML with a `ConverterParameter`, and that wiring is unaffected. In the same spirit, a region header in the network sign-in dialog view model that reads "Filed" gets corrected to "Fields". It is a tidy-up of the same kind and has no behavioural impact.

Tests should pin the current behaviour so the rename is provably neutral. For the visibility converter, each of the eight shape types should yield `Visibility.Visible` when the list contains that type. For the checked-state converter, matching value and parameter pairs should yield `true` for each type. `ConvertBack` should return the parameter's shape for both `true` and `false` input. The cases where these methods fall through their last `if`, such as a non-matching pair or a type missing from the list, also deserve coverage, with whatever those methods return there today. With those in place, any accidental swap of `shapeType` and `selectedShapeType` during the rename would surface immediately.